The blur effect darkens the picture a little every frame, because each in-place blend truncates instead of rounding. The existing blur test cannot catch this: it uses a texture that is one flat colour. The fix needs a test whose texture splits into two colours along the other axis, so that the default-length vertical blend is actually exercised.

Right now the test helpers Image and Texture only make an 8×8 PNG split into a left colour and a right colour at x < 4. A horizontal split can probe blending along a row, but not the blend toward the pixel above. In the blur, the lane arithmetic shifts right by 8 with no rounding term, so each pass can drop a step. The vertical blend is also written from i toward t, which needs a second look. To check the default lengths, where one frame moves a pixel only 1/256 toward its neighbour, I need a texture with an upper half and a lower half, sampled inside the lower half. After rounding, that pixel should stay pure blue.

I'll add an optional upperLower flag to Image and have Texture pass it through. When the flag is set, the y coordinate chooses the colour instead of x. The flag defaults to false, so existing callers still get the left/right split. The test then draws red over blue with the default Blur and expects 0, 0, 255, 255. The explicit lengthX case moves to lengthY 0, so it measures only horizontal smearing.